Entering a row in the Car License master grid on Mono does not work. When a province code or a country code is picked, the form should fill in the province name and country name beside it. Then Save should store the row with both codes and both names. On Mono the grid instead keeps re-running its lookup and never settles, so the row cannot be saved. Under .NET the same steps work. The form should behave the same on both runtimes, and a grid-entry test should cover this kind of grid, where picked codes fill in their names.

In Master_Car, DG_Unit_CellValueChanged looks up the province by the code in the row and writes dr("DESCR") into cell 2. It then looks up the country and writes dr("country_name") into cell 4. The summary already says that these writes raise the event again for the same row, which repeats both lookups. On .NET the repeat ends, because the second round assigns the same strings, and the grid does not raise CellValueChanged when a value is equal to the old one. Mono raises the event even for an equal value. So each assignment triggers another round of lookups and another assignment, and the handler re-enters without end.

The smallest fix is to assign a name only when it differs from what the cell already holds, compared with Object.Equals so that a Nothing or DBNull cell still gets filled. I could have tried a reentrancy flag or detaching the handler around the writes. But the equality guard brings back exactly the .NET behaviour and keeps the existing "last match wins" and "no match keeps the old name" rules unchanged. The first pick still writes the name and raises one more event. On that event both names are already equal, so nothing is written and the recursion stops. I'll extend the summary comment to explain why the guard is there. The other handlers that write back into their own grid probably need the same check, but that still needs a look.

For the test, I'll add a case to GridEntryTests beside the plain-text and combo cases, and update the class comment to list this grid shape. It seeds RFPROVINCE row Z4 and country row ZQ, opens Car License from the menu, clicks New, and types a licence number. It then picks both combo items using their padded "code | name" display text, saves, and closes. The test should check that the only message is "Update Success". It should also read back PROVINCECODE, PROVINCEDESC, COUNTRYCODE and COUNTRYDESC from CARLICENSE, so that the filled names are confirmed to reach the database.